Building user-group masks for visibility and timer objects has three faults. A function device or room whose visibility CO is positive but missing from co.lst stops the run with a KeyNotFoundException, when it should be reported as a CO mapping error so the rest of the project is still processed. A device with a timer but no slots never gets a timer user-group entry, so its timer is not assigned to any group. Room visibility and activation COs take the room's full user groups, ignoring the floor's restrictions and the current user group, so they can grant access the floor denies.

Today the function-device loop treats any positive VisibleSlot as a key that must exist in InternalToExternalCOs. A comment even says so: zero or less means no visibility CO, and anything positive missing from co.lst makes the indexer throw. The room pass over DevicesToVisibility.Values does the same. One bad entry in co.lst therefore ends the whole conversion with an unhandled exception instead of a log line naming the item. I want both places to check with ContainsKey first. A missing id goes to LogCOMappingError with CONumberUsage.DeviceVisible. For the function device I pass Logger.ItemType.FunctionDevice and device.ID, and for the room Logger.ItemType.Room and r.ID, so the message points at the thing to fix. Otherwise the existing translation runs unchanged.

I prefer an explicit check over wrapping the loop in a try/catch. A catch would drop every later device in the same function or room and would lose which id failed. Keeping the condition as "positive and missing, else if positive" preserves the rule that zero or negative means no CO and is silently skipped.

The timer mask is ORed into TimerToUsergroups inside the loop over the device's slot ids. The comment excuses the repetition because OR is idempotent, which is true, but it hides the real fault: with no slots the loop body never runs, so HasTimer is never looked at and the timer gets no user groups. Moving the HasTimer block after the slot loop, still inside the same enclosing block, runs it exactly once per device whatever the slot count. The merge logic stays the same: OR into an existing entry, otherwise set it.

In the room pass, visibility COs and the translated COActivate entry currently receive plain r.UserGroups. The room's slots are probably narrowed further down by the floor mask and the current userGroup, and both floor and userGroup are in scope at these points. Using r.UserGroups & floor.UserGroups & userGroup for both the OR into an existing COsToUsergroups entry and the first assignment makes these COs consistent with the slots. Several rooms or floors can still map to one external CO, and OR-ing the narrowed masks keeps that union correct. The COActivate branch taken when the id is not in InternalToExternalCOs is not something I am changing here.

Tests should pin down four things. A function device with a positive VisibleSlot absent from co.lst logs a mapping error with its ID and the FunctionDevice item type, and processing continues. The same holds for a room visibility entry, with the Room item type. A device that has a timer and an empty TplToSlotIDs gets a TimerToUsergroups entry equal to its user groups. For a room whose groups are wider than its floor's or the current userGroup, the visibility and COActivate COs end up with only the intersection. Zero and negative visibility ids should still produce neither an entry nor an error.